In the preprocessor code that splices an included header into the converted output, three local flags have names that do not describe what they do. Their names are about "my new lines" and "og capitalization", but the flags actually decide whether the header gets marked as included, whether it is wrapped in process-only markers, and whether it is wrapped in suspend markers. Anyone trying to follow or change the include logic has to trace every use to learn what each flag means. I want these flags to have names that match their effect, and the emitted output must stay exactly the same.

Right now, after the include is recorded with HeaderFiles.RecordInclude, three booleans are set in an if/else-if chain: convertedAndIncludedWithMyNewLines, convertedAndIncludedWithOgCapitalization and mightAppearOnMyNewLinesOnly. None of these names says what the flag controls. Looking at where each is read makes the real meaning clear. The first only triggers HeaderFiles.MarkIncluded. The second only picks the "Tangible Process Only Suspend Start" and "Suspend End" comment lines. The third picks the "Tangible Process Only Start" and "End" lines, and it also turns off the "Tangible Original File Option" markers when Options.Conversion.MarkOriginalFiles is set.

The fix is to name each flag after what it does: markIncluded, suspendProcessing and processOnly. I am choosing plain renames over folding the three flags into an enum or a single mode value. The flags are not fully exclusive. In the doingConvFolder branch with matchingProjectFilename, both the suspend flag and the mark-included flag are set, so one enum would need an extra combined case or a separate bool anyway. Keeping three bools whose names match their effects is the smallest change that fixes the readability problem. It also leaves the branching logic exactly as it is.

There is one ordering detail I need to keep. When the marker lines are emitted, processOnly is checked first and suspendProcessing sits in the else-if. So if both were ever true, only the process-only markers would be written. In the branches shown, processOnly and suspendProcessing are never both set, but I will keep the if/else-if order in both the start and end blocks so nothing can shift. The MarkOriginalFiles condition still tests the negation of processOnly and nothing else. That means a suspended header still gets the original-file markers whenever the option is on.

Every assignment and every read has to change together. That covers the declarations, the doingConvFolder branch, the HeaderFiles.IsProcessOnly branch, the matchingProjectFilename or isLastIfdef branch, and the nested branch under IncludeProjectHeaders, QuotedIncludesOnly or an empty filenameWithExt. It also covers the final else, the MarkIncluded call, the start and end marker blocks, and both MarkOriginalFiles checks. These are locals, so nothing outside this method refers to them, and the compiler will catch any use I miss. I also need to check that no comments or log text elsewhere mention the old names.

The numToAdd counter and the order of the inserts into newConverted stay the same. The sequence remains: optional process-only or suspend start, optional original-file start, the included lines, optional process-only or suspend end, "Tangible Header File End", and then optional original-file end. I am only renaming, not reordering, so the header-file end marker stays between the suspend end and the original-file end, as it is now.

A test should pin down that the converted output is unchanged for each path. A header listed by HeaderFiles.IsProcessOnly should get only the process-only markers and no original-file markers. A matching project file during a conv-folder pass should get the suspend markers, be marked included, and get the original-file markers when MarkOriginalFiles is on. A header already reported by HeaderFiles.WasIncluded should fall back to process-only. A first-time project header should be marked included with no wrapper markers. Comparing the full inserted line sequences before and after the rename is enough to show the behavior did not move.